Some method names on SoundController are misspelled or misleading. OstacleCollisionPlay has a typo, and waterRunSoundIemnumarator is garbled and suggests a coroutine that it is not. The names should be corrected so callers read clearly and the API is easy to find, with sound behaviour unchanged.

SoundController exposes OstacleCollisionPlay, which picks a random clip from ObstacleCollisionClips and plays it. It also has waterRunSoundIemnumarator, a plain public void method, not an IEnumerator. WaterrunSoundPlay drives it by passing its name as a string to InvokeRepeating with an interval of 0.75f, and stops it with CancelInvoke. I am renaming these to ObstacleCollisionPlay and playWaterRunSound. I am leaving the bodies alone so playback does not change.

The catch is that the water-run method is looked up by string. If I rename the method but miss either the InvokeRepeating or the CancelInvoke string, nothing fails to compile. The sound would silently not start, or would not stop. So I update both strings together with the method. The collision method is called directly, so PlayerFrontColliderScriptCS needs its call updated, and I'll search the project for any other callers or string references. A quick check should confirm the water sound starts and stops and the collision sound still plays.